Every mock service method opens with the same few lines: it asks MockContext for a simulated error, hands any error to onError if a callback was given, and returns. This is repeated dozens of times. The task is to make that guard a single short call, so new mock methods stay consistent and cannot get it subtly wrong.

Right now each mock entry point calls MockContext.Check with a boolean, and that boolean differs by method. AuthorizeWithDevice and AuthorizeWithCode pass false, while AccountSetting and most other services pass true. It probably means whether a signed-in session is required. The method stores the result in a local, tests it for null, calls onError if that is non-null, and then returns. Only the boolean and the callback change from one site to the next. I plan to add a helper on MockContext that takes the flag and the error callback, does the check and the null-safe call, and returns whether the method should stop. Each site then becomes one if statement with a return. I keep Check as it is, since other code may still call it directly.

Behaviour must stay exactly the same. The same flag goes through, onError is still optional, and the method still returns before any side effect, such as SignIn, Redeem, or the onSuccess call. Every mock service in the project needs the same edit. Tests should pin two cases. When the mock context is set to fail, onError gets the error and onSuccess is never called. When onError is null, the method returns quietly without throwing.